If a level's conversation graph starts with a node that is not a message, such as an answer, the diagnostics view fails when it refreshes. That level should still load and show its header, with no message selected, and it should not error.

In DialogueDiagnosticsManager's refresh, the saved signature is resolved through _dialogueCore.GetMonoMessage. When that gives null, the code falls back to the node that follows the graph start, cast to MonoMessage. If the start connects to an Answer, the cast yields null. The code then dereferences firstMono.id and fails. Later, the button loop compares currentMessage.GetID() against each mono.id, and that also fails when currentMessage is null. I don't want to invent a different fallback, such as searching the graph for some other message. The save side is now meant to leave no current message when the start does not lead to one, so the diagnostics view should agree: no selection, and no marker shown.

The fix is to apply the fallback only when firstMono is non-null, and to make the marker check tolerate a null currentMessage. The save's startup path needs the same treatment, returning null when the start does not lead to a MonoMessage. The test should build a graph whose start leads to an Answer. It should load that level, call Refresh on the diagnostics manager, and assert that the header text is the level name and that no exception is thrown.